The connection configuration dialog has no test covering bad WLAN input. When a user picks WLAN and enters an invalid IP address such as "127.0.0.256", or leaves the port empty, pressing OK should show message 160, "WLAN Input Error.", and leave the saved address, the saved port and the main form's current port untouched. We want a test that pins this down so it cannot regress.

The existing tests in ConfigurationJobTests drive frmMain through helpers. NewMain builds the form. OnDialog scripts the modal dialog. OnMessageBox captures message boxes into _messages. CallPrivate invokes execConnectionConfiguration, and GetField reads private state. The WLAN validation path is probably not covered yet. I want one test that puts both kinds of bad input through the same dialog session: an out-of-range address octet, then a valid address with an empty port. Each OK press should produce a message, and after the second I cancel. Running both in one dialog also checks that a refused OK keeps the dialog open instead of closing it.

Before the test I seed FENNORIA_Shared with "127.0.0.1" for slot 1 and "8080" as the port, so there is a known baseline. The test then asserts three things. Exactly two "160:WLAN Input Error." entries are recorded. The shared settings still return the seeded values. The private _intConnectionPortNum on main is still 8080, which catches a partial save where the port reaches the form but not storage. I still need to check that NewMain actually loads the port from shared settings into that field, because otherwise the last assertion is meaningless. I close main inside the Using block, the same way the neighbouring tests do.